In an online match, the match intro shows no name for the opponent, even though the server knows who they are. An online opponent should be shown by the name the server gives, with that player's level. Against the AI, the opponent should still be identified by its hero.

Right now HandleGameStarting always passes null as the opponent's name to MatchIntroView.BringIn. The comment says why: the game holds no opponent's name. Against the AI that is fine, because the intro names the opponent by hero. Online, though, the init-player reply from the server carries each player's data, and the remote setup in the state machine reads only the hero classes from it. So the name never reaches the UI, and the level probably doesn't either. I'll have that callback also store MyData, the opponent's name and the opponent's level in static fields on MainSupport, next to the existing opponentLevel.

In the controller, I'll pass MainSupport.opponentName only when _game.OpposingPlayer is a RemotePlayer, and null otherwise. I'm not keying this off the LOCAL_AI check, because other game types could exist. I'm also not passing the field unconditionally, because a stale name left over from an earlier online match must not show up in a later AI game. The comment needs the same update. A test should run a quick match against a registered opponent and assert the name, rating and level texts shown.